The backend test classes each copy the site's web.config into the temporary web root inside their constructors. They do this because 008's GetMaxFileSize reads it. The copying is duplicated, depends on which test class runs first, and uses a different source lookup in each class. The web root prepared for tests should include web.config from the start.

Right now the OoyalaModuleTests constructor reads SITECORE_WEBROOT and walks up from the test assembly's directory until it finds Website/web.config. If the root has no web.config yet, it copies that file in. OoyalaEditorTests does the same thing, but it finds the source through SearchTests.Repository. The shared setup already builds the temporary copy. It copies App_Config, App_Data and "sitecore modules", sets SITECORE_WEBROOT, and runs the initialize pipeline. The only reason web.config is missing is that this setup leaves it out.

I'll have the shared setup copy web.config into the copy root next to those folders. Then both constructors can drop their copying code. Every test that touches GetMaxFileSize then sees the same root, whichever class runs first. The root is a fresh GUID-named folder each time, so the copy needs no File.Exists guard. The Path, Environment and File usings in this file may no longer be needed, so I should check them. A good test is that the Ooyala module tests pass when run alone.